Several battle behaviours break once things change mid-fight or objects get reused. A player who is removed and then re-added should get their old item back, visible and standing at the spawn they freed, but today reuse fails. A pooled warning marker should follow its warning's scale and come back at its own scale, not keep the last one's. A timed stat buff should take off exactly what it added when it ends, even if gear changed while it ran. The battle tests should cover each of these so they stay fixed.

The battle tests cover only the happy paths. SpawnCountRuleAndAddRemovePlayer checks that "remove-player" takes the item away and that later model rotations no longer reach its ModelParent. Nothing re-adds that entity. WarningMarkersPairAddWithRemoveOrInterrupt checks positions and pooling, but only counts the recycled marker, never its scale. BuffSkillsModifyUntilRemoved checks that skill 22's attack buff is gone after 148 to 152 frames and that attack.value is back to before, but the base never changes while the buff is on.

Those gaps hide real faults. In RoleItemMediator, DoStop destroys hero.gameObject. Init fills bodiesByName, headsByName and weaponByName with Add, so a pooled item's second init throws on duplicate keys. The audio listener is added unconditionally for the player, which would pile up on a reused item. The buff removers recompute the amount from current roleValue plus equipValue, so a gear change while the buff runs takes off more, or less, than was added. Those fixes live in the mediator and in the buff classes, which now hand over the added amount and take it back. The tests here must prove them from the outside.

For add/remove, I let a frame pass after the removal so the pooled item is really back in the pool. Then I call ec.AddPlayer(e) again and commit. I assert that Item(e) is the very same item, not an equal one, that item.hero.gameObject is active in the hierarchy, and that e.moveComponent.pos equals the freed spawn. Same-instance is the point, because a fresh item would pass every other check and hide the broken reuse path. I extend the existing test rather than writing a new one, because its setup already holds the freed spawn and the item.

For markers, I set each shown marker's warnEntity ScaleCompent to 2 and commit. Then each marker's transform.localScale must follow. After the interrupt and the harmless "remove-cast", the next ExecuteSkill must pick up a marker whose scale is Vector3.one, which also shows there is exactly one. The pool keeps two, so a stale scale of 2 would show up here. How the marker resets its scale still needs a look where the marker is bound to its warning. The test only fixes the visible result.

For buffs, I raise attack.equipValue by 50 while 22's buff is active, after checking the added amount. When the buff expires, attack.value must equal before plus 50. Under the old removal it would fall short, because the removal recomputes from the larger base. The timing window stays as it is, since only the amount changes. The same fix probably applies to the other stat buffs, such as critical and cure. This test covers the attack path only.

Around these, the lobby star grid should keep just the current tier's stars after a refresh. The hero left arrow should step to the nearest lower unlocked id. Their tests sit in their own test classes, so this file stays focused on the battle.